Loading existing configurations always flattens hardware versions into separate variations. Callers have no way to get the normalized list. Flattening should be something callers ask for, so they can have one variation per hardware entry as written in the document instead of per expanded version.

Right now the method that fills ExistingConfigurationVersions passes a hard-coded true as the denormalizeHardwares argument to GenerateConfigurationVariations. The sibling provider in Configuration.Generator passes a literal true too. Denormalization is always on, whatever the caller wants. The fix is to forward the caller's denormalizeHardwares value in both places, the same way allowUnauthorizedSpecs is already forwarded. I'd rather do that than add a separate method for the normalized list, because the generator already takes the flag. Probably InitializeExistingConfigurations gets a defaulted denormalizeHardwares parameter, but I still need to look at how it reaches this method. The default should be false, which changes behaviour for any call that relies on flattening.

The tests, the brand test and the example program have to opt in explicitly with denormalizeHardwares: true. A test should show that the default call leaves out expanded versions like "FMB1:2" and that the flag brings them back. The repeated-hardware test should pass the flag so its expected exception still comes from the same flattened path.